The PDF report preview draws its pages blank on Linux/Mono. The boxes have the right size, but the paper is grey instead of white with the report on it. The rendered pages need to show on screen, or users cannot check a report before printing it.

Today the preview loop reads each PNG in the work folder, sorted by name length and then name, into a MemoryStream. It hands the result of Image.FromStream straight to an AutoSize PictureBox. pdftoppm writes 24-bit PNGs, and libgdiplus paints such an image blank even though the box takes the image's size. The cause is the pixel format, not loading or layout. Swapping to another decoder or loading path would not help. The fix I want is to wrap the loaded page in new Bitmap(page), which gives a 32-bit copy, and to dispose the stream-bound original. The copy also no longer depends on the stream, which is already disposed by the using block. I'll leave a comment saying why the copy exists, so nobody "simplifies" it away later.

A test should go beyond checking that a PictureBox exists. It should pump the message loop, grab a screen pixel near the page's top corner, and assert it is white rather than the grey panel behind it. It should also run as a fresh install, with no Settings.ini and the built plug-in placed beside the program.